Cancelling an artwork load currently shows up as an error. When a request is cancelled, for example because the user scrolls past a track, the loader logs it as an artwork failure and may even delete a valid disk cache file. Cancellation should just stop the load quietly, with no error log and no side effects.

In the artwork loading service, each stage sits inside a broad catch (Exception ex): decoding from the disk cache file, pulling pictures out of the track metadata, and decoding the extracted bytes. Those blocks also receive OperationCanceledException, which is thrown by cancellationToken.ThrowIfCancellationRequested() and probably by DecodeImageAtBestSizeAsync. So a normal cancellation gets logged through Log.Error as a decode or extract failure. For the disk cache it is worse, because that handler goes on to try to delete the cache file. Swallowing it also lets the method keep working after the caller has given up.

I'll add an exception filter, when (!(ex is OperationCanceledException)), to these catches. Cancellation then skips them and propagates. TaskCanceledException derives from OperationCanceledException, so it is covered too. I'm choosing a filter over a separate catch-and-rethrow because it leaves the stack untouched and keeps each handler's body as it is. Callers above this method will probably need to expect the cancellation, which still needs a look. A test should cancel the token during the disk cache decode and check that no error is logged, that the cache file still exists, and that OperationCanceledException reaches the caller.